The hand-maintained Objective-C bindings in Xamarin.Hosting.Bindings cover many selectors and overloads that nothing in the project calls. On DTXMessage these are the messageType and orderedValues getters, a selector-only messageWithSelector:objectArguments: overload, a five-argument launch-style overload, and one of the typesAndArguments overloads. Every unused binding is extra code to review, and it keeps a matching P/Invoke signature alive in the shared Messaging class. The bindings should shrink to what the hosting code actually uses. Nothing that callers depend on should change, and the project should still build cleanly.

DTXMessage is a thin binding. It has static selector handles, several static MessageWithSelector overloads that call messageWithSelector:objectArguments: or messageWithSelector:typesAndArguments: through CoreSimulator.Messaging, and instance getters. Each getter branches on IsDirectBinding to pick objc_msgSend or objc_msgSendSuper. Some of these members look like they were added on speculation. I need to drop the ones with no callers while keeping the ones the device-hosting paths use: Error, ErrorStatus, Object, and the overloads that take a string, an NSNumber pid, two IntPtr arguments, and the typesAndArguments form with an int in the p2 slot.

Before removing anything, I search the solution for each candidate. The candidates are MessageType, OrderedValues, MessageWithSelector(Selector, IntPtr), the seven-argument overload taking devicePath, bundleIdentifier, environment, arguments and options, and the typesAndArguments overload whose second payload is an NSObject p2. That last one is the risky case. It sits right next to a surviving overload with the same name and arity that differs only in the type of p2. If a caller passes something that binds to either, overload resolution could quietly shift to the other overload and change the marshalled argument types. I'll check each call site of the thirteen-parameter form and confirm that it passes an int for p2. If any call site passes an NSObject there, I keep that overload. The same care applies to the selector-only overload. A call with a Selector and a zero IntPtr has no other two-parameter match, so any remaining use would fail to compile rather than bind to something else.

Once a member goes, its plumbing goes with it. The selMessageTypeHandle and selOrderedValuesHandle fields become dead. Three Messaging entry points are also candidates: IntPtr_objc_msgSend_IntPtr_IntPtr, the seven-IntPtr variant, and the int/IntPtr alternating thirteen-argument variant. I can delete those only after confirming nothing else in the solution calls them. The neighbouring signatures that live overloads still use have to stay. The selector handles for messageWithSelector:objectArguments: and messageWithSelector:typesAndArguments: also stay, because surviving overloads use both.

I'll apply the same pruning to the sibling bindings. On DTDKApplication I remove ExecutableName, IsFairPlayEncrypted and PList. On DTDKRemoteDeviceConnection I remove StartServiceBrowsers and CompanionIdentifier. On DTDKApplicationItemBase I remove all five string getters, which leaves its CoreFoundation using unneeded. One subtlety is that DTDKApplication derives from DTDKApplicationItemBase. So removing the base class's Identifier and Name also removes them from DTDKApplication instances, and I have to search for those member names on both types.

I considered hiding the members with [Obsolete] or making them internal instead of deleting them. But these are Xamarin.Hosting's own bindings to private Apple frameworks, not a published API. Keeping dead wrappers around would also keep dead Messaging signatures alive, and that defeats the point. Deleting them is simpler, and anything missed fails at compile time instead of at runtime. Leaving the [Register] attributes and the protected constructors alone keeps the runtime registration of each class unchanged.

The build is the main check: every removed member or P/Invoke that still has a caller becomes a compile error. Beyond that, a device test should confirm that the surviving DTXMessage paths still create messages and read Object and Error correctly. I'd pay particular attention to the typesAndArguments call, to confirm it still marshals an int in the p2 slot.